Syncing one branch currently merges whatever sits in the staging tables (Z_Temp_CheckOut, Z_Temp_CheckOutLog, Z_Temp_commonId_Master, Z_Temp_CompanyInfo) into the live tables. If those tables also hold rows from another branch, those rows get updated or inserted too, under a sync that was meant for a different branch. The row count the sync reports is then wrong as well. A sync for a branch should touch only that branch's rows in CheckOut, CheckOutLog, commonId_Master and CompanyInfo, and its reported count should reflect only those rows.

Each of the four sections follows the same two-step merge on cmdU. First an UPDATE joins the live table to its Z_Temp_ counterpart on the row key plus BranchId (COId, COIdLog, commonId or C_Id) and copies the staged values over. Then an INSERT ... SELECT takes from the staging table every row that has no match under NOT EXISTS on the same key pair. Both statements add their ExecuteNonQuery result into i. The comments expect i to come out as 1 for one row, whether that row was updated or inserted.

The weak point is that neither statement limits which staging rows it reads. The BranchId in the join and in NOT EXISTS keeps equal ids from different branches apart. It does not stop rows of another branch from being merged at all. If the staging table holds rows for several branches, for example leftovers from an earlier run or data from more than one branch, the current run writes all of them and i counts all of them. The "i = 1" reasoning in the comments then fails.

My fix is to restrict both statements to the branch being synced. The UPDATE gets a WHERE on d2.BranchId, and the INSERT gets tb.BranchId added in front of the NOT EXISTS, both compared with a @BranchId parameter. For an inner join, putting the test in WHERE or in the ON clause gives the same result, so I use WHERE to leave the key match as it is. The code also suggests another route: delete or truncate the other branches' rows from the staging tables before merging. I prefer not to, because that throws away data another sync might still need. Filtering in the statements leaves the staging table alone and scopes only what this run applies.

Outside these statements, cmdU has to carry a @BranchId parameter before the UPDATE runs, and its value must be the branch this section is syncing. I still need to check where cmdU is built in each section. The parameter survives changes to CommandText, so adding it once per command should cover both the UPDATE and the INSERT. If cmdU is reused across loop iterations or sections, adding the parameter again would fail because of the duplicate name. In that case I would set its value instead, or clear the parameters first. The parameter's type should match the BranchId column. Staged rows whose BranchId is NULL will no longer be merged, which fits "only this branch" but is worth keeping in mind. Other parts of the program probably supply or rely on this parameter, and I should check that they agree with it.

The same edit applies in all four places: CheckOut, CheckOutLog, commonId_Master and CompanyInfo. I need to keep the aliases right: d2 in each UPDATE and tb in each INSERT.

A test should fill one staging table with rows for two branches, including rows that share the same id, and run the sync for one branch. Only that branch's live rows should be inserted or updated, the other branch's live rows should stay untouched, and the returned count should equal the number of this branch's staged rows. A second case should stage a row that already exists for the synced branch and check that i is 1, not 2.